The materials data provider now takes optional report parameters, such as a cost effective date. Report code has no simple way to read a named parameter as a typed value and fall back to a default when it is absent or null. Each caller has to repeat lookup, null checks and conversion by hand.

The parameter collection already lets me look things up by name. IndexOf returns a position or a negative value, and Contains wraps that check. But any caller that wants a typed value still has to find the index, read base[index].Value, deal with null or DBNull, and cast. The materials provider's optional parameters would repeat that at every use. So I want a generic accessor that takes the parameter name and a default. It returns the default when the name is missing or when the value is null or DBNull.

For conversion I return the value directly when it is already a T. Convert.ChangeType cannot produce a Guid, so for T == Guid I build one from value.ToString(). Anything else goes through Convert.ChangeType with InvariantCulture, so numbers and dates parse the same way regardless of the machine's locale. A test should cover a missing name, a null value and a DBNull value (all return the default), an exact-type value, a Guid stored as a string, and a numeric string converted to int.